The controller code is cluttered with single-use local variables. An object is created, stored in a local that is never used again, and then one method is called on it, or a value is stored only to be passed straight on. The wanted outcome is for these places to be written as direct expressions across the controller, views and presenters. This makes the code shorter and easier to scan, with no change in behaviour.

In the application startup class there are four spots where a temporary local adds nothing. `isInstanceRunning` holds the result of `ApplicationInstances.IsApplicationInstanceRunning(appName)` only so the `if` can test it. `mainWindow` holds a new `Main` only so `Show()` can be called. In `ProcessArguments`, `param` holds `arg.ToLower()` only to feed the `switch`. In `launchRequiredApplication`, `requiredApps` and `requiredAppLauncher` exist only to reach `LaunchApplications()`. I inline each of these. Evaluation order and the number of calls stay the same: the instance check still runs before `Shutdown()` and the early return, `ProcessArguments(args)` still runs before the window is created, and each argument is still lowercased once per loop pass. `appName` stays, because naming it still helps readability.

The same pattern turns up in the main window, `DropShadow`, the drag-movable window, the presenters and the view factory, so I clean those up together to keep the style consistent. A duplicated `launchRequiredApplication` in the main window gets the same one-liner. Nothing else needs to change because no signature changes. No new test is needed. The existing behaviour to hold onto is that a second instance shuts down without showing `Main`, and that `/auto` still sets `AutoStartup` regardless of letter case.